When a help page is opened from another screen rather than from the help menu (LastSelect is -1), closing it leaves that screen's gamepad input locked, so the player can't navigate with the pad. Closing the page should give the screen that opened it its pad control back.

Today the close path of DraHelpPage only does something when LastSelect points back into the help menu: it closes and reshows HelpCredit with that index. With -1 nothing else happens. The screen that opened the page through its pad or help button locked its own SGPC input first, and probably expects the help menu's back action to unlock it. When the page is opened directly, nobody unlocks it. I'm adding an else branch that unlocks the pad on whichever caller exists: DraVending.DraVendingPage, DraBattleMenu and CharacterStatusModal, each through its static Instance, null-checked, with the same 0.15f delay so the closing button press doesn't carry into the screen.

I'm not passing a callback from the opener. Pages are opened by a name string through Browser, so there is no easy handle to hand over. I still need to confirm that the help menu's back does the same unlocks. If several of these screens exist at once, all of them get unlocked. That is probably harmless, but worth a look. A test should open a help page from each screen, close it, and check that pad input works again after the delay.